ListDerivedView's indexer and Count are wired only to the System.Collections.Generic list and collection interfaces. The project's own IList and ICollection members of the same name are left unimplemented, so the class probably fails to build or answer through them. Both surfaces should map to the same members.

Right now the default Item property maps only to System.Collections.Generic.IList(Of DerivedT).Item, and Count maps only to System.Collections.Generic.ICollection(Of DerivedT).Count. The project has its own IList and ICollection interfaces, and the unqualified names resolve to those. Sibling classes such as Deque, the sorted collection and TreeNode are getting their Item and Count tied to both surfaces. ListDerivedView probably implements the project IList(Of DerivedT) as well, so those members have no implementation and the build fails.

The simplest fix is to add the project interface members to the existing Implements clauses, so one property serves both. Separate shadowing properties would duplicate logic and could drift. The getter behaviour does not change: Item still casts from _guts and throws InvalidCastException for a BaseT that is not a DerivedT, and Count still returns _guts.Count. A test should reach Item and Count through both interface types and check they agree, including the cast failure.